The player note in the common UI panel has ten colored marker options (Down, Brown, Exclamation, Basic, Up, Darkgreen, Dot, Darkblue, X, Question). Today these markers are not set up as toggles and are not tied to a shared group. So picking one marker does not clear the others, as it should. The scene setup should make the markers behave as a proper one-of-many choice, so a note carries a single marker at a time.

The scene description is a list of (path, component specs) pairs. Each spec is a type name followed by words of the form name=value. The loop that applies these looks up each name with `type.GetField` and sets it. A value goes through `Reference` when the field type is a UnityEngine.Object; otherwise it goes through `Convert.ChangeType`. `Toggle.group` is a property, not a public field. `GetField` would return null for it, and `field.FieldType` would then throw. So I need a fallback: when no field is found, look up a property of the same name. Then I take the value type from whichever member exists, resolve the value the same way, and set it through that member. I'm keeping the field path first so that existing specs behave exactly as they do now. If neither a field nor a property matches, it still throws, now on `property.PropertyType`. That is still a loud failure for a typo, which I prefer to silently skipping it.

For the data, I add a ToggleGroup object under commonUiRootPanel. I also add one entry per marker name, built with Concat and Select rather than written out ten times. Each marker gets a Toggle whose group refers to "../ToggleGroup". That relative reference relies on `Reference` resolving paths from the marker's transform; that still needs a check. A test should build the panel and confirm that each marker's Toggle.group is the same ToggleGroup instance. It should also confirm that turning one marker on turns the rest off.